If a player mutes the sound, goes to the menu, visits the store and then comes back, the audio state is probably lost or broken. The theme should keep playing while the game stays muted across these scene changes, and no exceptions should be thrown.

Right now `AudioController.Awake` just sets `Instance = this`. Every scene that carries an `AudioController` replaces the singleton with a new one. The object that held the player's mute choice and the playing theme is probably torn down when the store scene loads. After that, `AudioController.Instance` points at a fresh controller whose sources are not muted. Or it points at a destroyed one, which could raise exceptions.

I'd rather keep the first controller alive across loads with `DontDestroyOnLoad` and destroy any later duplicate in `Awake`, returning early. The other option is to re-apply the saved mute in each new controller's `Start`. That would restart the theme and still leave two controllers around.

One edge case needs a look. The duplicate's `Start` must not do any setup on an object that is being destroyed. Other places that cache audio sources per scene may also need checking.

The test should:
- pause, mute, go to the menu, open the store and return to the menu;
- check that the loaded level is "GameScene";
- check that `themeSource` is still playing;
- check that every source is muted;
- check that `Host.Exceptions` is empty.